The village end-to-end test reaches each screen by sending handler method names to the village object with SendMessage. That skips the buttons a player actually taps. A button that is unwired, misnamed or gated can slip through while the test stays green. The test also only checks that a scene opened when its root exists in the build. Otherwise a request alone counts as a pass. The village test and the top bar's AP button should be driven by clicking the real button objects. Every button should be covered, including duplicate entry points, and every one should be shown to actually open its screen.

Right now VillageOpensAndEachButtonOpensItsScreen walks a table of handler names such as GoToInn, GoToBossRaid and GoToMessage. It calls village.gameObject.SendMessage on each one and checks that "sceneLoader" and the target scene get requested. It asserts the current scene only when Engine.HasEntry(b[1]) is true. Option and the cash shop are reached the same way, through OnClickOption and OnClickCashShop. The AP test does the same with top.SendMessage("OnApButtonClick"). This exercises the handlers but never the button objects, their click wiring, or any condition a button checks before it forwards the tap. It can also pass without the scene ever opening.

I want the test to behave like a player. For each entry I look up the button under village.transform by name and pass it to UICamera.Click. The table therefore holds object names: btnHeroSelect, "AT vbutton Button_inn", "vbutton Button_mershop", btnEcolShop, btnField and so on. The inn and merchant shop names carry spaces and prefixes. Transform.Find treats spaces literally, so that should be fine, but I still need to confirm those exact names in the hierarchy. Clicking also lets me cover buttons that share a destination, which SendMessage could not tell apart: btnAnQt also opens "achieve", and btnMenu also opens "message". I add both.

Since I am moving to real clicks, I drop the HasEntry escape hatch and always assert Engine.CurrentScene equals the target. A test that passes on a bare request does not prove the screen opens. This probably needs every listed scene root to be in the build, and I should check that before relying on it.

A real click also runs whatever guards a button has. The boss raid button probably refuses to act unless a raid is running and a hero is at least level 10. So before entering the village I set SeedPlayer().Heroes[0].Level = 10 and give server.State a GameServer.Raid with Status 1 and an EndDt 600 seconds past server.State.Now. The SendMessage version ignored that gate entirely. Option and the cash shop move to clicks on btnOption and btnCashShop. The existing checks stay as they are: option.main is the village, and a PopupCashShop exists. On the top bar the AP test clicks btnAp, and the rest of that test is unchanged. The chat test elsewhere changes too: it taps chat_Label instead of sending enableChat to globalInfo.

The test should pin down several things. Each named button exists; otherwise Find returns null and the test fails with an exception at .gameObject, which does not show which button broke. Each click requests exactly "sceneLoader" and then the target scene. The target really becomes the current scene. ReturnToVillage brings us back for the next button. The timing stays as before: up to 300 for the request, then half a second before asserting.